The frmMapping step does almost nothing at run time. Changing the decimals spinner does not update the table defaults, and the indicator, unit and subgroup dropdowns no longer paint their entries. The same is true of the form's load and activation logic, the navigation bar buttons and the grid events. Nothing is hooked up to the controls. The form should also behave like the other RTL-aware forms in the application, not like a plain Windows form. The mapping step is unusable until these behaviours work again, so every handler needs to respond to its control.

Every handler in this partial of frmMapping is declared without a Handles clause: mDecimal_ValueChanged, cmbIndicator_DrawItem, cmbUnit_DrawItem and cmbSubgroup_DrawItem. The controls are declared Friend WithEvents, as nudDecimal is here, but without Handles clauses VB wires nothing to them. The handlers are never called. The other partial files of the same class have the same gap, covering Activated, Load, the navigation bar events, the grid InitializeRow and DoubleClickCell events, the panel Resize and the table combo. The class also inherits System.Windows.Forms.Form, while the rest of the app is meant to use GaltaRio.Lib.DI_LibRTL.RTLForm.

I could wire everything with AddHandler in the constructor or the Load event. With WithEvents fields already in place, though, adding Handles clauses is the idiomatic route. It keeps each binding next to its method, and AddHandler in the wrong place risks double subscription. So I add Handles nudDecimal.ValueChanged and the matching DrawItem clauses here. I also change the base type to RTLForm. Every partial declaration states Inherits, and VB rejects partials that name conflicting base types, so all of them must switch together. Whether the designer partial also states a base type still needs a look.

In another partial, delimiter is only declared and never assigned. Handlers that split on it would then run with it unset, so it needs its " || " initializer now that those handlers actually fire.

The decimals handler reads oRows(0) from a Select on Element='Decimals'. It will now fire as soon as the value changes, possibly during setup, so the selected table's defaults must contain that row. A test should change nudDecimal and check that the Decimals row updates with no pending changes. It should also open each combo and confirm the items draw.